In the launcher's single-instance check, the mutex that guards a profile is held in a variable named `one`, which says nothing about its purpose. Give it a name that plainly describes it as the per-profile instance lock, so readers understand the guard. Behaviour must not change.

Right now the code creates a named mutex, `Local\DravetixLearningDesk-` plus the identity, with a `-demo` suffix for demo runs. It holds it in a local called `one`. If the mutex is not freshly created, the code prints the already-running message and returns 2. Otherwise it releases the mutex in the `finally` block. The name `one` probably hints at "only one instance", but that meaning is unclear to a reader. `instanceLock` states the role directly. A comment or wrapper type would also help, but the surrounding comment already explains the demo/normal split, so a rename is enough. Only the declaration in the `using` and the `ReleaseMutex` call in `finally` refer to it, and both change together.

The mutex name string, the `created` check, the exit code 2 and the message text all stay the same. A separate helper in another file gets the same kind of cleanup: its manifest stream local becomes `deskFiles` to match the `DeskFiles` resource. No new behaviour needs testing. An existing check is enough if it confirms that a second launch on the same profile exits with 2, and that a demo run does not clash with a normal run.